Painting this control leaks GDI+ objects on every repaint. The background brush, gradient brush and outline pen are created and never released. The same happens in the image element's bevel and fade drawing. Controls that redraw often slowly use up GDI handles. Each paint should release what it allocates.

In the paint routine, when FillBackground is set, a new SolidBrush is created inline inside the FillRectangle call and then dropped. GradBrush is configured with WrapMode.TileFlipXY and a scale transform, used to fill innerRect, and then left for the finalizer. The outline pen is built only when LineWidth > 0 and also goes undisposed. Each repaint therefore strands native handles until the garbage collector runs.

For the inline background brush, a using block is the clean fix. GradBrush and pen are created outside the code I'm touching, so I dispose each one right after its single use, inside the same guard that created it. The comment already warns that the pen guard must match the one at creation. A using block would be neater, but it would mean restructuring code I'd rather leave alone, so an exception during drawing would still leak. The other file needs the same treatment for bevelBrush, path and the ImageAttributes ia. A test should repaint many times and confirm the GDI object count stays flat.